Two spots in the TeltaVan code carry needless temporaries. One constructs a GamePadState that is thrown away at once. The other stores a converted double in a local only to return it. Tidy both so they read directly, and keep the behaviour exactly as it is now.

In the XInput detection block, gamePadState is first set to a freshly constructed GamePadState and then overwritten straight away by GamePad.GetState(PlayerIndex.One). The first value is never read. I can initialise the variable from GetState directly. The later reassignments for the other player slots still need the variable, so its type and name stay the same. The xInput logic is untouched: it is set true when a pad reports connected, and nothing here switches it back off. In the attribute-parsing method, Convert.ToDouble lands in val, which is returned on the next line. Returning the conversion result directly keeps it inside the same try, so a FormatException or similar still reaches the existing catch.

This is purely a readability cleanup, so nothing else needs to change. A test, if one is written, should check two things. The detection still flags xInput when slot One is connected. A malformed attribute value still takes the catch path.